Build DTOs that show who started, pinned, promoted or requeued a build do not get that user's details filled in, because there is no mapping from a user to the user-shaped DTOs. The builds module needs these mappings so that user names, full names and emails appear where builds show their users.

The builds DTO mapping setup configures many entity-to-DTO mappings, for example the trigger mappings, and one just before them that copies a name into dto.UserName. Nothing maps User to UserInformationDTO, LightweightUserDTO or the generic EntityDTO. So when a build DTO carries the starting, pinning, promoting or requeuing user, that field probably comes out empty or fails to map. The work in other files, which runs builds and stops them while acting as a named user, likely exercises this path.

I'll add three Configure calls next to the existing ones, keeping with how the rest of this file registers mappings rather than mapping users by hand in each build DTO. The full DTO copies Id, UserName, FirstName, LastName, FullName and Email, which becomes EmailAddress. The lightweight DTO copies Id, UserName and FullName. For EntityDTO the display Name is FullName. A test should start a build as a known user and check that the build DTO's user fields hold that user's id, user name and full name.